The base-conversion helpers in the IDManager data contracts add a number to a letter string and compare two letter strings. They carry a lot of needless noise: a copy of the incoming value kept only to be counted down, temporary byte arrays held just long enough to loop over them, and casts on literals that are already the right type. This makes a small, fiddly piece of arithmetic harder to read and review. I want the code tidied so it says only what it needs to, while its behaviour stays exactly the same.

The add routine uppercases the string, then breaks `value` into digits of `_base` by repeatedly taking the remainder and dividing. It does this on a local copy, `tValue`, that nothing ever compares with the original. The loop runs while the quotient is at least `_base`, and any leftover non-zero quotient becomes the top digit. Since `value` is an int passed by value, working on it directly changes nothing for the caller. I also need to check that `value` isn't read again further down in the method. In the lines I'm editing it isn't, but I'll look over the rest of the body before I drop the copy.

The `_bytes` arrays, both in the add routine and in the compare routine that fills `sBig` and `sSmall`, exist only to feed a foreach. Looping straight over `System.Text.Encoding.ASCII.GetBytes(...)` evaluates it once and gives the same bytes in the same order, so moving it into the foreach is a plain inline. I'll leave the foreach-and-Add shape as it is. Swapping it for a constructor that takes the array would also work, but it changes the form more than this cleanup needs.

The `(byte)0` casts used for padding can be dropped, because a constant int 0 converts to byte implicitly in `List<byte>.Add`. The doubled parentheses in `(byte)(add)` are just noise. The padding logic, the overflow handling against `_high` and `_low`, and the double accumulator all stay exactly as they are.

Nothing else in the project should need changing, since the signatures stay the same. Tests should pin the current outputs down before and after the edit. They should cover zero, values just below and at `_base`, and larger values such as the one the comment says maps to "BB". They should also cover lowercase input, strings of different lengths that need padding on each side, and the compare routine's -1 path when the first string sorts lower.